New locations created in the location dialog are saved with the stock counters zeroed but with no active status set. They should be saved as active (Action_Id 1), so a freshly added location is usable right away without anyone having to edit it afterwards.

Today frmLocation_Des.SaveRecord handles a new record (SaveType 0) by setting FixedValues for Current_Qty, Current_Volume, Current_Weight and Pallet_Current to 0 and copying the trimmed Location_Alias into Location_Id. It never sets Action_Id, so a new ms_Location row gets whatever the column defaults to, probably NULL. Other code that looks for active locations would then likely skip it. The fix fits the existing pattern: add Action_Id = 1 to FixedValues in the same SaveType 0 branch. I'll also update the doc comment to say the location starts active.

Edits (SaveType other than 0) should not touch Action_Id, so an existing location keeps whatever status it has. In Part015MasterDataTests, the test that already checks the zeroed counters for alias T015ZL should also select Action_Id and expect 1 alongside the four zeros.